The pause tests check that a paused run keeps its level, quests, friends, power-up and time scale, but they never check the shards collected this session. A pause that loses that count would go unnoticed, so the tests should pin it down.

StartRun in the pause tests builds a run on level type 1, index 4, with a power-up, friend ability 3 and a busted heart. The later assertions check friend attacks, questsCleared, workingTimeScale, levelType, levelIndex and playingPortal, which are probably read after a pause round trip. Globals.shardsCollectedThisSession is never set, so it probably sits at its default and any reset would look correct. I want to give it a distinct value in StartRun, 2 to match the updated summary, and assert it is still 2 next to the questsCleared check. I still need to confirm the pause path actually keeps that global, because if it does not, the new assertion will fail.

Since these tests depend on static Globals, leftover state is a risk. In the quest test that calls Layout and then Roll, I also want to reset nextChaseMob, nextFriend, deliverToFriend, collectType and collectAmount to -1 right after the first Host.Frame. That way the roll does not inherit values from an earlier test. -1 probably means "none", and I should check that Roll treats it that way.